Tests in the synoBex UI test suite leak state into each other. Secondary windows a test leaves open survive into the next test, and settings a test changes persist. Later tests then depend on run order unless each one cleans up after itself. Every test should start from a clean main window with default settings.

Today App.Start only closes Form1 when it is visible. It then clears the default instance, turns off the various _bFirstOpen flags and shows a fresh Form1. Any other form a test opened stays in Application.OpenForms. MySettings.Default keeps whatever a previous test wrote. That is why tests like the one in StartTests restore DefaultNumberofFrames by hand, and why PptTests sets plfall_ColorTheme globally before opening. I'll close every open form, iterating a reversed copy of Application.OpenForms so that closing does not change the collection mid-loop and child windows close before the main one. I'll also call MySettings.Default.Reset() before re-applying the first-open flags.

A reset wipes the theme that PptTests set up front. That test needs to set the theme on the opened form and reapply the style instead. The manual restore in StartTests becomes redundant. A test should check that a setting changed in one test is back to default in the next.